The tendering adapter that turns user task states into a list of name nodes repeats by hand the same create-list, skip-null-input, add-a-node-per-item loop that other adapters also hand-write. The logic should be shared, so list-building behaves the same everywhere and is maintained in one place.

Right now Transform in TenderingModelsAdapter makes a new NodeBase<StringValueNode> when models is null and returns it unchanged when dataContracts is null. Otherwise it adds one StringValueNode per UserTaskStateDataContract, built from dataContract.ToString(). The generic choice adapter in CommonModelsAdapter has the same shape, differing only in how each node is made. I'll give both a shared routine, ModelsAdapterHelper.TransformEnumList in Fenlalio.CommonLibrary.MvcLib.Helpers, and pass each caller's node factory as a lambda. Here that is dataContract => new StringValueNode(dataContract.ToString()).

A factory delegate fits better than a generic TNode with new(), because StringValueNode holds a string, not the enum. The helper has to keep both null cases, a null list giving a fresh empty node and null contracts giving models back as-is, and keep the items in order. I still need to check that TransformEnumList really does this. Tests should pin down those two null cases and confirm that the child nodes' string values come out in enumeration order.